The BACnet test code carries small helpers that add nothing. The test class has a private Use routine that only sets a checkbox's Checked property, and the UI test module has a Pump routine. They make the tests harder to read without saving any work. I want the tests to state plainly what they set on the window, and unused or trivial helpers to be cleaned out, with test behaviour unchanged.

In BacnetTests the shared Use(Box, Checked) sub does nothing but assign Box.Checked = Checked. The Who-Is test with DADR/SADR calls it three times to turn on USEDADR and UseSADR and turn off cbxWhoGlobal. In its Finally block it calls it three more times to put those boxes back. That indirection hides a one-line property assignment behind a name that says little. So I am inlining each call as a direct Checked assignment on the same control, in the same order, and dropping the sub. Because the assignments are identical, nothing changes in event firing or in the Finally restore. The boxes still end up with cbxWhoGlobal checked and the two address boxes cleared, whatever the assertions do.

In the Ui module, Pump(Milliseconds) loops on Application.DoEvents with a short sleep until a deadline. I am removing it along with Use. Before that, I need to search the test project to confirm nothing still calls Pump, or the build breaks. After the edit, the existing tests should pass unchanged, and that is all a test needs to confirm here.